Business services throw exceptions and report errors with message keys such as "DeviceParameterNotFound", "CodeExists" and "FarmIsBeingUsed" typed as bare string literals. These are repeated across files. Callers and tests that match on them can silently drift when one copy is mistyped. The keys should each come from a single shared definition.

In the device parameter repository, both the single delete and the bulk delete throw an ArgumentException with the literal "DeviceParameterNotFound". The device parameter service throws "CodeExists". The device, farm, site and device template services and repositories use literals the same way: "CodeExists", "SerialExists", the various "...NotFound" keys, and the "...IsBeingUsed" error messages. Nothing ties these copies together, so a typo in one place goes unnoticed. I'm putting the keys on each service interface, for example on IDeviceParameterService, because that is the contract callers already depend on. A single global constants class would mix unrelated domains, so I'm not using one. The values must keep their current text, because API consumers probably match on them.

The bulk-delete null check never fires, since ToListAsync returns an empty list rather than null. I'm leaving that behaviour as it is. A test should confirm that each throw still carries the same message text it carried before.